The scripted input for the plant boss fight, meaning a jump shot left at each plant's height followed by shots right at the pod, is copied by hand into several test classes, and so is a small helper that repeats commands. Each copy can drift on its own. I want one shared definition so all the tests play the fight the same way.

Right now BossTests and ChallengeTests each carry a private static Repeat that concatenates a command string a given number of times. RuleTests inlines the same string.Concat of Enumerable.Repeat. The plant fight is written three times, twice as a local function with a frame count for the jump shot, and each time with a local string for the four pod shots. The names differ between the copies (jumpShotLeft, shotLeft, the inline strings in ChallengeTests) but the text is identical. Play already holds the shared Start script, so that is where these helpers belong. A new fixture class would be a second place to look.

I add Repeat as a public static method, PlantShot(int frames) as a method because the wait differs per plant (13, 27, 45), and PodShots as a static readonly field built from Repeat, since it takes no parameter. Play probably needs System.Linq if it lacks it, and BossTests can drop its using. All three callers must produce byte-identical scripts, so the existing boss, rule and challenge tests should keep passing unchanged. Those tests are the check.